In the Quebec tax processor, the helpers that fill TP1029 worksheet lines have opaque names such as MFJ and ZFJ, which makes the line-29/senior-assistance flow hard to read and maintain. Give them descriptive names without changing any computed amounts.

Right now the TP_D462 block sets row1.L29 from MFJ(), then calls ProcessTP1029_9(), then ZFJ(), and only after that sums L03 through LO, L35 included, into num. ZFJ is the routine that fills one section of TP1029_SA and writes TP_D462.L35, so its position before the sum matters. It also clears the unused sections through IFJ. MFJ probably computes the TP1029_TM amount that feeds L29. None of these names says what the routine does. ProcessTP1029_9 already follows a readable pattern, so I'm renaming to match it: ZFJ becomes ProcessTP1029_SA, IFJ becomes ClearUnusedTP1029_SASections, and MFJ becomes ComputeTP1029_TM. I'm choosing "Compute" for the last one because it returns a value and doesn't process a form in place.

This is a rename only. The call order and the summation stay exactly as they are. The definitions and every call site have to change together, along with the doc comments that mention ZFJ, IFJ, EFJ and FJJ, such as the RequireTP1029_SA remark. Tests should show that L29, L35 and the total come out the same as before.